GerNotificaMaisModel puts a MaxLength attribute on its DtaNotificacao DateTime property. That attribute means nothing on a date, and a comment even admits it. A fully filled-in notification model should pass DataAnnotations validation with no errors, and a test should guard this.

GerNotificaMaisModel declares DtaNotificacao as a DateTime but carries [MaxLength(8000)] on it. The summary comment above it notes that MaxLength only applies to strings and collections. The attribute is dead weight at best. It also probably misleads readers and any tooling that reads the annotations. Depending on how the validator treats a non-string, non-collection value, it may even produce an error. The honest fix is to drop the attribute and its apologetic comment, not to swap in a range attribute, because nothing in the model asks for bounds on the date.

I want a test in the DTO test class that builds a model with the required fields set: Codigo, DtaNotificacao, Resumo and Conteudo. Running it through the existing Validate helper should return an empty result. That pins down that a valid notification validates cleanly. If someone puts a length attribute back on the date, the test should catch it.